The icon style writer in the KML-generation code names two of its parameters as if they were the icon's size. Their values are actually written as the x and y attributes of the hotSpot element, in pixels. Anyone calling it could pass width and height by mistake. The parameter names and their docs should say what the values really are, with no change in output.

WriteIconElement takes an icon name, an href and two strings called xSize and ySize. It writes a hotSpot element and sets those two strings as the x and y attributes, with xunits and yunits both "pixels". The values are an anchor offset, not a size. The names and the XML doc comments describe something the method does not do. A caller reading the signature could fairly pass the icon's dimensions, which would put the anchor in the wrong place. I am renaming the parameters to hotSpotX and hotSpotY and updating both param tags to match.

This is a rename only. The parameter order, the attribute names and the units stay the same, so the KML output does not change. Positional call sites keep working without edits. I still need to check for any callers that use named arguments such as xSize:, because those would stop compiling. A test could write one icon style with known values and assert that they appear as hotSpot x and y with pixel units. This fits with the other naming fixes I am making, such as the coordinate string that really holds longitude first.